The one-hive check in the game piece class is hard to read. Its locals have names like hiveSpaceAwayIsEmpty, numContigHrsOrNotHrs, hrsOrNotHrsEmpty, contigHrs and onlyUniqueCoord, which do not say what they hold, and the explicit SetOwner implementation names its parameter e. This makes the articulation-point logic hard to review or change. I want these names to describe their contents, so the method can be understood without decoding it. The rule's behaviour, its results and every public signature must stay exactly as they are.

ObeysOneHiveRule only does work when the piece's space has exactly one occupant. It seeds a flag from whether the space above is missing or empty. It then walks the contiguous adjacent spaces in ring order and counts every flip between empty and occupied, collecting the coordinates of occupied neighbours as it goes. When the count is 3 or more, the occupied neighbours form more than one arc. In that case it runs HiveBoardTraverser.GetAllCoordsConnected from the first occupied neighbour, excluding the piece's own coordinate, and fails the rule if any occupied neighbour is not reached. The algorithm is fine. The names are the problem: "Hrs" and "OrNotHrs" mean nothing, and onlyUniqueCoord suggests a uniqueness that is not there, because it is just the start of the search.

I am renaming these without touching any logic. hiveSpaceAwayIsEmpty becomes previousIsEmpty, since it tracks the state of the last space seen around the ring. After its first assignment from Above(), it is updated only when a transition occurs. numContigHrsOrNotHrs becomes numEmptyOccupiedChanges, which is what it counts. hrsOrNotHrsEmpty becomes neighborIsEmpty. contigHrs becomes occupiedNeighbors. onlyUniqueCoord becomes startCoord, and the loop variable becomes occupiedNeighbor. The explicit interface method IHiveGamePiece.SetOwner gets the parameter name owner in place of e. Parameter names in an explicit interface implementation are not part of how callers bind, so nothing outside the class changes.

I could restructure the method instead, for example extract the transition count into a helper or fold the wrap-around seed into the loop. I am not doing that. The existing comments already explain why the scan starts from the space above and why fewer than 3 transitions lets the search be skipped. Keeping the control flow identical means the comments stay accurate and the review stays trivial. Sibling files in the same namespace are getting the same treatment: duh becomes pathEnd, coord2 becomes bridgeCoord, and the temp that holds this.Space while a piece is detached becomes backupSpace. So this is a consistent naming pass, not a behavioural one.

Because only names change, all the edge cases behave as before. A space with more than one occupant still returns true without scanning. A null neighbour still counts as empty through the space == null check. That check comes before space.Coord is read, so null neighbours are never dereferenced. First() on occupiedNeighbors is reached only when there are at least 3 transitions, which requires at least one occupied neighbour, so it cannot run on an empty list. Both lists are still disposed on every path inside the single-occupant branch. The connected-coords list is disposed inside the transitions block and occupiedNeighbors after it. I need to make sure every reference to the old names is updated, including the Dispose calls, or the file will not compile.

I do not expect anything outside this file to need edits for these locals, since they are method-scoped. The SetOwner parameter rename could not matter even if some caller used a named argument through the interface.

Tests should pin down behaviour rather than names. A piece whose occupied neighbours form one contiguous arc should obey the rule. A piece bridging two otherwise separate groups should not. A bridging-looking case where the groups connect around the far side of the hive should obey the rule, because the traversal finds the other neighbours. A stacked piece should always return true. Running these before and after the rename should give identical results.